On the environmental protection tax collection form, clicking the 排放方式 or 排放口类别 cells of an outlet row whose 排放口大类 is A (as the bureau supplies it) gives empty choice lists. The lists should offer 有组织排放/无组织排放 and 主要排放口/一般排放口. Separately, when there is no filing record for the current month, the environmental tax return opens with a fixed 2017 period. It should open for the current quarter, the same period it saves under. Both faults stop users from completing a current filing.

In fpSpread1_CellClick the collection form builds the combo lists for columns 15 and 18, and for the other code-list columns, by walking the code-list items of types HBS_PFFS, HBS_PFQX, HBS_XKZGKYQ and HBS_PFKLB. It keeps an item only when its trimmed Code equals the text in column 4 of the clicked row. The bureau's basic information puts the code letter (A, W, N) in that column. The code list is keyed by the category name, such as 大气污染物, 水污染物 or 噪声, probably because its loader maps it that way. As a result nothing matches and the lists come up empty.

My fix is to work out the row's 排放口大类 name once at the top of the row branch, mapping A, W and N to their names and passing any other text through unchanged. All four lookups then compare against that name. I prefer this to rewriting the loaded code list into letters, because other code may depend on the list being keyed by name. Passing unknown text through keeps rows that already hold a name working as before. The existing behaviour for an empty column 4, where only blank codes match, also stays the same. I'll update the comment on the match so it talks about the name rather than the code text.

The return form has a related fault. Its periodStart and periodEnd fallbacks are hard-coded to 20171001 and 20171201, and those are used whenever init_var finds no row for this month. I'll take them from TS_SB_Date's quarter bounds instead, so the fallback is the quarter of strSQ. The test should open the collection form against a bureau outlet with code A, click row 5 columns 15 and 18, and check both item lists. It should then open the return with no filing record and check that the 10121000 sheet's period cell shows the season start to season end.